Scanning gives inconsistent results across square sizes. After the first size, the crop offsets for each row drift, because each size starts from where the previous one ended rather than from fixed per-row offsets. Separately, when a background scan worker fails, the completion handler crashes instead of reporting the failure. Both should be fixed so every square size searches the same relative positions and a failed scan shows the "no QR code" status and lets the user scan again.

In the crop loop, the row switch accumulates into shiftAdjust with -= and +=. Nothing resets it between square sizes, so row 1 of the next size starts from the previous size's row 5 offset, and every later row is off by that leftover. The fix is to assign the offset outright from the row: -2 steps for row 1, -1 for row 2, +1 for row 4, +2 for row 5, where a step is cropSquareSize / searchDepth. I could add a reset at the top of each size loop instead. But assigning per row makes each offset depend only on the row and size, which is easier to reason about. I still need to check whether row 3 is meant to use zero and where shiftAdjust is initialised, since the switch has no case for it. A test should pin down that the offsets are the same for each square size.

In the RunWorkerCompleted handler, the else branch reads e.Result without checking e.Error. Reading Result after DoWork threw raises an exception. I'll add a branch after the cancellation case that handles a non-null e.Error. It logs the message with Trace, sets Status to red with the translated "WPNoQRCode" text, and re-enables Scan. A test should make DoWork throw and check the handler does not throw and Scan ends up enabled again.